Comments in the settings store point to internal tracking references ("#2449/Karte 09.1") that mean nothing to someone reading the code later. The comments should explain the migration behaviour on their own, with the ticket and card references dropped, so the code stays understandable without outside context.

The doc comment on DefaultMigrations and the inline comment in the load path both cite "#2449/Karte 09.1". The surrounding prose already says what matters. Migrations are keyed by the version they migrate from. The registry is empty at schema 1 but exists so a future format change can be added. When document.SchemaVersion is below _currentSchemaVersion, the registered steps run in order and the document is rewritten once. A document written by a newer build is read as-is and is not rewritten on load. The reference adds nothing a reader can act on, and "Karte" is probably an internal planning label.

So I delete only the reference and keep every sentence of explanation. The inline comment then starts with "Run the registered migrations". This touches comments only, so behaviour is unchanged and no test is needed. Similar references in other files probably get the same cleanup, and that still needs a look.